The analytics component is hard to read and easy to misuse because of misspelled and vague names. The public session method is spelled "Starsession", the exit-event parameter is "charctername", and scratch names like "temp", "dictionaries" and "eventdata" say nothing about what they hold. Please clean up these names so the code says what it means and callers use a correctly spelled session-start method, without changing which events or columns get sent. Small naming tidy-ups of the same kind in neighbouring scripts are welcome too.

The analytics class builds events in a few steps. AddExitEvent fills a reused Hashtable field with the event name "navigation", the from and to locations, an optional character name and, when a session id is given, a time_spend value. It then hands the table to the Hashtable overload of Addevent. That overload turns the table into a string-keyed dictionary, calling ToString on each key, so the EventColumns.eventname enum key becomes "eventname". It passes the result on to Filterdata. Filterdata lowercases keys and values with ConvertKeysToLowerCase and keeps only the keys that match an EventColumns name.

The behaviour is fine. The names are not. The reused Hashtable is called temp, which hides that it only ever holds the navigation event. The public method Starsession is a typo for StartSession. The parameter charctername is misspelled. ConvertKeysToLowerCase takes one dictionary but calls it dictionaries, and has its own local temp, which shadows the idea of the field. In Filterdata the array of enum names is called eventdata, though it holds column names, not data. The Hashtable overload of Addevent also creates an empty dictionary and then overwrites it straight away, which is noise.

My plan is to rename only and keep every code path the same. The field becomes navigationEvent and the local in ConvertKeysToLowerCase becomes lowered. The parameter becomes dictionary, the name array becomes columns, and charctername becomes charactername. I declare the dictionary in Addevent at the point where it gets its value. I could rewrite the event building around a new builder or a fresh dictionary on each call. That would change allocation and ordering, and it would mix a refactor into what should be a simple rename. The reused field with Clear at the top already works, so I keep that shape and only give it an honest name.

Renaming Starsession to StartSession changes a public member. Any caller elsewhere in the project that uses the old spelling, including scene or UI event bindings that name methods by string, still needs a look and an update. The body is empty today, so the risk is only a broken reference, not lost logic. Renaming charctername is harmless for positional callers. A caller that passes it as a named argument would break, so I should search for that too. The same cleanup fits the neighbouring scripts. That covers vague locals in the localization and permission helpers, a needless temporary in the scene manager's CBLocation getter, and a repeated aspect-ratio division in Utility. I keep those edits equally behaviour-neutral.

The edge cases stay where they are, and this pass does not try to fix them. The enum key on eventname still goes through ToString before filtering. ConvertKeysToLowerCase still lowercases values along with keys. The filter still matches case-sensitively against lowercased keys. The time_spend entry is still added only when a session id is supplied. I check that no rename hides or shadows another name: the class already has a Tddata field, and the new local names do not collide with any field.

A test should pin down that AddExitEvent with and without a character name, and with and without a session id, produces the same set of EventColumns keys and lowercased values as before. It should check that calling it twice in a row does not carry entries over from the first call. It should also check that StartSession can be called under its new name and that ConvertKeysToLowerCase returns lowercased keys and values for a simple mixed-case input.